Loading or matching smart models crashes or gives wrong results when the model data is incomplete. A relation view item with no name throws an exception. An item whose UID matches is returned even when it points to a different target meta class. A scope that is not a scoped meta class throws a cast error. Incomplete models should load without crashing, and relation lookups should return only items that fit.

The relation lookup loop builds its condition as `relItem.UID.Equals(smVi.UBIKID) || (relItem.Name.Equals(smVi.Name)) && child.Equals(relItem.TargetMetaClass())`. Because `&&` binds tighter than `||`, a UID match returns the item whatever its target meta class is. The target check only ever applied to the name branch. On top of that, `relItem.Name.Equals` throws when Name is null. I group the two identity tests in parentheses so that the target meta class check covers both, and I guard the name test with `relItem.Name != null`. An item with a matching UID but a different target now falls through to the `else if` branch like any other candidate. A test should pin exactly that case, and also an item with a null Name.

In the root-object code, the hard cast `(SMScopedMetaClass)iSMScope` throws when the scope is some other kind. I switch it to `as`, which passes null instead. Whether `CreateScopedInstanceSmartModel` and the later `FindSoftEquivalent` cope with a null scoped meta class still needs a look. This fits the wider effort to tolerate missing SI units and selective lists elsewhere.